When I print a summary for all companies, those that have no active slips of the chosen type still cause trouble: either the run fails or a summary is printed for them. Only companies that actually have slips should get a summary.

Before building the summaries, the dialog loops over CompanySelection1.ctlAllCompanies.CheckedIndices. For each one it counts the rows in the return type's table that match the company number and IsActive. A company with a zero count should drop out of the selection, which probably means unticking it inside this same loop. Changing the checked state while enumerating the live CheckedIndices collection invalidates the enumerator, so the loop cannot survive the first company it removes.

The simplest fix is to iterate over a snapshot, a new ArrayList built from CheckedIndices. The indices stay valid because items are only unticked, not removed, so Items(myIndex) still points to the right company. A test should tick a group of two companies where only one has NR4 slips and print an NR4 summary. The run should finish, the PDF should name the company with slips, and it should not name the other one.